The calculation code for T-sections uses variable names that hide what the values are. The steel properties are held in a variable named like the concrete. The concrete partial factor has a name that does not match the parameter it comes from. The flange length from the ΔX box is called "tet". The required shear reinforcement for the web and the flange has opaque names. This makes the shear and flange checks hard to review against the design formulas. The names should say what each value is. All results, labels and pass/fail outcomes must stay exactly the same.

In this handler, the steel block reads the chosen grade through Steel.GetSteel and stores the result in a local named Betao. It then takes fyk, fyd, fydMPa and Es from it. A few lines later, in a separate try block, a Concrete instance is also called Betao. The two never clash because each sits in its own block. Still, anyone reading Betao.Fyd has to stop and check which object it is. Calling the steel object Aco fixes that and matches the Portuguese naming already used in the comments and in comboBoxAço.

The concrete partial factor is read from FormParametros.gC into a local named ec3GammaC. The steel factor a few lines above is simply gS, taken from FormParametros.gS. Naming the concrete one gC makes the pair symmetric. It also makes it obvious that the value passed to Concrete.GetConcrete and to ArmaduraDeEsforçoTransversoAlma is the same configured factor. Before renaming, I need to confirm that no other local called gC, deltaX, Aco, ASWnecessarioAlma or ASWnecessarioBanzo already exists in this method. If one did, the code would not compile, or the new name would hide a different value.

The local tet holds whatever the user types into textBoxDeltaX. It is passed as the length argument to ArmaduraDeEsforçoTransversoBanzo and is tested for zero in the flange pass condition. "tet" suggests an angle θ, and that is actively misleading in code that also prints cotTETA. Calling it deltaX ties it to its input box and to the ΔM/Δx flange shear formula. Likewise, Maron and Mabanzo are the required reinforcement areas returned by the web and flange routines. ASWnecessarioAlma and ASWnecessarioBanzo say what they are and fit the existing ASW1alma and ASW1Banzo they are compared against.

I am deliberately leaving the label names alone. labelASWnecessarioBANZO shows the web result, and labelcotTETAtransverso_ALMA shows the flange cotθ. Both look swapped relative to their content. However, these controls are probably declared in the designer file and laid out on the form, so renaming them belongs in a separate, UI-level change. The same goes for the FD and FDbanzo instances and the ArmaduraEsforçoTransversoT API. Here I only touch locals inside this method, so nothing outside it needs to change.

Behaviour must not move. The unit conversions stay as they are: multiplying by 1000 for fydMPa and Fcd_MPa, and by 1000000 for Es. The "0.0000" and "0.00" formats stay. The web check stays as a strict less-than comparison of ten thousand times the required area against ASW1alma. The flange check keeps its three-way OR: it passes when the required area is below ASW1Banzo, or when Mdeltad is zero, or when deltaX is zero. The argument order in both shear calls has to stay identical, with deltaX taking the slot where tet sat, between Med and Mdeltad.

A test should run the form logic with fixed inputs and assert that the displayed texts and b1/b2 are unchanged. It needs a known steel and concrete grade, nonzero Vd, Sx, Med, Mdeltad and ΔX, and user-provided ASW areas on both sides of the required values. It is also worth covering ΔX equal to zero and Mdeltad equal to zero, to pin the early flange pass. A case with a different gC should show the same factor reaching both the concrete lookup and the web shear routine.